The notification code that tags and sends caller entries uses four loop counters named count3, tempCounter1, tempCount and tempCounter. The names say nothing about what each loop limits, and they look like leftovers, so readers cannot tell the loops apart. Each loop handles only up to maxCount entries, for nuisance-call tagging, country tagging, the Server B push, and the CTI server send. Please give each counter a name that says what it counts. Behaviour must not change: the same entries are tagged, pushed and sent, and the serial numbers stay the same.

In this method, four separate foreach loops over list each keep their own counter. Each counter starts at 1, each loop breaks once the counter exceeds maxCount, and otherwise the counter is incremented before the item is processed. The first loop adds the "[迷惑電話] " prefix when Is迷惑電話 is set. The second adds the country tag once _phoneUtils returns a country name. The third builds NotifyInvokeData for ServerB and advances a local copy of the serial number. The fourth copies items into notifyDataList when _ctiMain.IsCTIServerOn. The counters are named count3, tempCounter1, tempCount and tempCounter. These names are arbitrary, nearly identical, and easy to mix up, which makes each maxCount cap hard to read.

I plan to rename each counter after the job of its loop: taggedCount, countryTaggedCount, pushedCount and sentCount. One shared counter or a Take(maxCount) helper would also work, but either would change control flow, and in the ServerB loop sn++ is tied to the same iteration. A pure rename keeps each loop's semantics exactly as they are: same start value, same > comparison, and increment before processing. Other files are being cleaned up in the same way, with renames such as testData and log_dir_path, so this fits that sweep.

Each counter is a local declared inside its own block, so nothing outside the method refers to it. Only the declaration, the comparison and the increment need to change. I still need to check that none of the new names clashes with an existing local or field in the method. A regression test should confirm that with maxCount smaller than the list length, only the first maxCount items get the 迷惑電話 and country prefixes, ServerB receives the same consecutive serial numbers, and the CTI send carries the same items as before.